The E90Sum total ("Skupaj 11") puts its Doc and ShortDoc captions at levels 0 and 1. Its sibling totals E10Sum, E70Sum and E80Sum use levels 1 and 2. So a caption lookup by level returns a different kind of text for this member. It should match its siblings.

E90Sum currently has three captions. The ShortCut "11" is at level 0, the long Doc text "Skupaj - Možni odbitek…" is at level 0, and the ShortDoc "Skupaj 11" is at level 1. According to the member's own doc comment, the sibling totals put Doc at 1 and ShortDoc at 2. Anything that asks for a caption of level 1 therefore gets the short text from E90Sum where the others give the long text. Level 0 is also shared with the shortcut. The cause is simply the wrong level numbers on this member's attributes. Moving Doc to 1 and ShortDoc to 2 brings it in line.

I'm leaving the ShortCut caption at level 0. The comment doesn't claim the siblings differ there, though that is worth a quick look. I'm also rewriting the summary so it describes the aligned behaviour instead of the mismatch. A test should resolve captions by level 1 and level 2 for E90Sum and for one sibling, and assert that each returns its Doc and ShortDoc text respectively.